The shared data-access routines in the Produkt class each build a SqlCommand by hand, add parameters one by one, execute it and close it in a Try/Finally block. The column read and write helpers, the zero-stock check and the archive flag update all repeat this pattern, and so do several other classes such as Skupina and Vydejka. This makes simple one-value queries long and easy to get wrong. Each of these routines should shrink to a single readable statement. The SQL, the parameters and the results callers see must not change.

Today every routine here follows the same pattern. Sloupec reads one column of SKLAD_Produkty by ID. ZapsatSloupec writes one column. JeNulovyStav counts SKLAD_Karty rows with non-zero MJ_FIFO. Archivace sets Archivace, Archivace_IDUzivatel and Archivace_Datum. Each one creates a SqlCommand on Database.Connection, calls AddWithValue for each parameter, runs ExecuteScalar or ExecuteNonQuery, and calls Database.Close(cm) in a Finally. Only the SQL text and the parameter list actually differ. The rest is several lines of setup and cleanup per routine, copied across the project.

I plan to use two helpers on Database. Database.Scalar takes the SQL and then alternating parameter names and values, and returns the ExecuteScalar result. Database.Execute takes the same arguments and runs a non-query. The sibling classes move to the same calls, so using them here keeps the codebase consistent. I still need to confirm that both helpers use Database.Connection and close the command in a Finally, the way the current code does. Otherwise connection handling could change quietly. A varargs name/value form fits better than passing a dictionary or building parameter objects at each call site. Every call here has one to three parameters, so the pairs read naturally inline.

Behaviour must stay identical. Sloupec returns the raw object, so a missing row still has to come back as Nothing and a NULL column as DBNull. The helper must not coerce or swallow these, because callers probably check for both. JeNulovyStav still applies CInt to a count(*), which always returns a row, so the "= 0" comparison is unchanged. Archivace still passes CurrentConnection.mdCurrent.User.ID and leaves getdate() in the SQL. The column name passed to Sloupec and ZapsatSloupec is still concatenated into the statement exactly as before. I am only changing how the command is executed.

After this, the SqlClient import in this file may no longer be used. That needs a look once all the Produkt partial files are converted, because other partial files might still need it. The same rewrite is going into the other Produkt file, into Skupina and into Vydejka, so they all end up on the same helpers.

A test should check the following. Sloupec returns Nothing for a non-existent ID and DBNull for a NULL column. ZapsatSloupec persists the value for the right ID and leaves other rows alone. JeNulovyStav returns True when every card has MJ_FIFO zero or NULL, and False when any card has a non-zero amount. Archivace writes the state, the current user ID and a current date. Finally, a failing statement should still leave the connection usable for the next call, which shows the helpers clean up as the Finally blocks did.